After the app resumes from the background, push notifications misbehave: a notification received in the foreground shows its toast more than once, tapping a notification opens the same alert several times, and a token refresh reruns the device-registration and preference-saving work repeatedly. The repeat count grows with each resume. The startup code that wires up Firebase push events runs again on resume, so each pass stacks another listener. Each push event should be handled exactly once per app instance, however many times the app is resumed, just as the local-notification tap already is.

The startup routine subscribes three anonymous lambdas to CrossFirebasePushNotification.Current: OnTokenRefresh, OnNotificationReceived and OnNotificationOpened. The comment on the local notification handler says this start reruns on resume. Because each lambda is a new delegate instance, every rerun adds another subscriber to the same singleton, and none are ever removed. So after N passes a foreground notification shows N toasts, an opened one stacks N DisplayAlert calls, and a token refresh writes Preferences and probably calls the device-registration path N times.

The code already solves this for LocalNotificationCenter's NotificationActionTapped with a named handler that it unsubscribes and then resubscribes. I'll follow that pattern: turn each lambda into a local function (TokenAggiornato, NotificaRicevuta, NotificaAperta) and do a -= before the +=. A local function that captures nothing from the enclosing method, or only captures `this`, gives delegates that compare equal across calls on the same App instance, so -= removes the earlier one. I need to make sure the bodies do not capture locals of the start method. If they did, each call would make a new closure and the -= would silently do nothing. As far as I can tell they use fields such as TokenFCM, Toast and static members. Unsubscribing when nothing is attached is harmless the first time. A boolean "already wired" flag would also work, but it would diverge from the existing convention and would not survive a new App instance any better. The handler bodies stay exactly as they are.

A test should run the start sequence twice on one App instance and then raise each Firebase event once. It should check that Toast is called once, that one alert is shown, and that the token preference and device-registration path run once. A separate App instance is out of scope.